A collision mesh whose vertices live inside a shared vertex buffer gets wrong collision data. It reads as many vertices as the whole buffer holds, not just its own, so stray or out-of-range vertices get registered. Each mesh should register only its own vertices.

For each RenderableMesh, the loop builds a VertexPositionNormalTextureBump array sized from mesh.VertexBuffer.VertexCount. It then calls GetData starting at the mesh's byte offset, which is VertexStreamOffset plus VertexBase times the stride, and asks for that same buffer-wide count. When the buffer is shared, the start offset is right but the length is the whole buffer. That pulls in other meshes' vertices and can run past the end of the buffer. The mesh already knows its own range through mesh.VertexCount, so I size the array from it and read that many vertices. I keep the offset arithmetic and the stride as they are, including the assumption that the buffer's format matches VertexPositionNormalTextureBump.

The Water entity has the same buffer-wide read and should get the same fix. Its write-back must also target only the mesh's range. A test should build a 4-vertex buffer and add a mesh with VertexBase 2 and VertexCount 2. It should check that only the positions 3 and 4 end up in collisionPoints.